The treasure-slot test in the map tests is hard to follow. It first lets the charm go into the item list, then stacks a second treasure screen over the first to reach the "bag full" case. The test should set up a full bag directly and check, from a single treasure screen, that the charm is refused and the full-bag message appears. A leftover comment about work still waiting on other issues is also out of date.

Right now TheTreasureGoesOnlyIntoAFreeItemSlot picks up items 1 and 2 and sets treasure 5. It opens a TreasureGetScrrenSceneController and asserts that s_haveItemList[3].id is 5. Then it adds a second treasure scene on top of the first, re-runs "show", and expects a count of 3 and the message 持ち物がいっぱいで聖なるお守りを持ちきれない…. So the full case only happens as a side effect of the first screen having stored the charm. It also depends on two treasure scenes being stacked at once, which leans on how AddScene behaves when scenes pile up rather than on the treasure rule itself.

I'd fill the bag up front by calling SetItemSctipt for 1, 2 and 4. After that, one opening of the treasure screen is the full-bag case. The test should pin down that s_haveItemList.Count stays at 3 and that the first captured screen already holds the full-bag message, next to the existing treasure_bg and treasure_close checks. This drops the index-3 placement check, so whether the charm lands in a free slot when there is room probably needs its own test or a look elsewhere. The comment at the top of MapTests says the screen's dependencies should be set to null once other issues merge. That looks stale now, so I'll remove it.